Requests sent to the server are built from bare numeric message ids such as 55L. Across the interactions and EFaq code this is hard to read and easy to get wrong. Each request should name the server message it means, and the wire behaviour must stay exactly the same.

In this file, both the start-watching path and StopWatchingImpl build their request with `_Manager.Session.CreateMessage(55L)`. They then write true or false to the payload. The only hint that 55 means "watch interaction alert" is a comment. The same pattern recurs across the library with other raw ids such as 41L, 43L, 49L, 90L, 270L and 482L. A mistyped number would compile cleanly and send the wrong request. I will replace the literal with the named id `InternalThinManagerEventIds.eThinManagerReq_WatchInteractionAlert` in both places, in line with the sibling files. I keep the payload, the true/false flag and the error handling as they are.

The risk is mapping a name to the wrong value. I need to check that the named constant resolves to 55 and that `CreateMessage` accepts that type without picking a different overload. A test should pin down that both requests carry id 55 with the same boolean payloads as today. The comment that mentions "Message 55" may need updating to use the name.